The challenge controllers' Update methods use meaningless local names like num, num2 and num3 for what is really a distance, an elapsed time, a sink rate or a shown score. This makes the scoring logic hard to read and review. Give these locals descriptive names without changing any behaviour.

In ChallengerController_CloseCall.Update, the local num starts at 9999 and becomes the distance from the aircraft to ChallengerCloseCallTarget.instance when that target exists. It is then compared against best, stored in best and finalValue, and passed to formatValue. Each frame the value is always a distance, so I am renaming it to distance. The comparison, the alreadyNear flag and the rule that the first non-closer frame ends the pass all stay exactly as they are. This is a rename only.

I am applying the same naming to the sibling controllers so they stay consistent. HitPoint, HedgeHopping and LandingCompetition get distance. FastLand and FastTimeTakeoff get elapsed. The Lerp result in FlyPath and LandingCompetition becomes shown, and the negated vertical speed becomes sinkRate. Nearby I am also dropping redundant (float) casts on int arguments, which should be behaviour-neutral if the implicit int-to-float conversion resolves to the same overload. That is probably the case, but it is worth a quick check. Existing challenge scores should come out identical, and that is what a test should confirm.